The group-by box at the top of the grid shows up as an empty strip. When nothing is grouped, it should show its usual prompt text. Once columns are grouped, it should show one header per group, side by side, so users can see the current grouping and drag a header back out to ungroup. Today, dragging a column header into the box does not leave a visible, usable header there. Ungrouping by dragging from the box therefore cannot be done.

The layout pass builds a row of type GroupByBox with the configured height and a bounds rectangle spanning the client width, then adds it to the layout rows and moves y down. Nothing ever fills that row's item collection (byx), so painting and hit-testing find no items inside it. There is also a separate spot in the mouse handling that compares the hovered row's type against GroupByBoxHeader, not GroupByBox. Since the box row is created as GroupByBox, that branch, which checks for a column header item, can probably never match. I'll correct that comparison as well.

I'll populate the box at the point where it is created, while the Graphics and bounds are already in hand. With no groups on the root table (cgi.Groups.Count == 0), I add a single GroupByBoxInfo item. It is measured with the format style from CalcGroupByBoxInfoFormatStyle, and that style is released afterwards. Otherwise, I call EnsureGroupsHaveCaptions and build one header style via CreateHeaderFormatStyle. Then I add a GroupByBoxHeader item per group, with its Group set and its column taken from group.Column. Each item is vertically centred in the box height. The first starts 8 pixels in from the left, and each next one sits 4 pixels after the previous width. Reusing the existing header style and measuring keeps these items looking like the column headers they came from. It also avoids a separate drawing path.

Only root-table groups are handled. If there are more groups than fit the width, the items simply run past the box edge. A test should group by dragging a header into the box, then check that hit-testing across the box reports a group header. After that it should drag from the box back to the header row and confirm the group count drops to zero, and the grid stays undisposed through refresh and repaint.